The menu code for the stage select and the vehicle/upgrade screen uses local variable names that say little or mislead. In DrawCurrentStage, `relt` holds the centre origin of the stage title text. In the click handler, `relpa` holds the mouse position. `type` holds an index into UpgradeHandler.Upgrades, not an upgrade type. That last one is confusing because the same block compares against an actual `.type` field. Please rename these locals so the code reads clearly, without changing anything players see or how clicks behave.

In DrawCurrentStage a Vector2 called `relt` takes half the measured size of either "The Games" (when CurrentWorld is 100) or "Stage N". It is then passed as the origin argument to DrawString, which uses the 0.06f rotation. So `relt` is really the title's origin, and I'll call it `titleOrigin`. That states its role in the DrawString call rather than leaving a reader to guess what "relt" abbreviates.

The larger method builds a Point from gameMouse.pos whenever Clicked_Left fires. It names that point `relpa` and tests it against many hit rectangles. These include the vehicle bundle area at 1100,500, the three upgrade bands at x 785, the buy and pick areas around the centred upgrade, and the race/test-drive and upper areas of each vehicle. Every use is a Contains check on the current cursor position, so `mouse` is the honest name.

The `type` variable is the misleading one. It starts at -1, stays -1 when InstalledUpgrades[UpgradeSelected] is null, and otherwise gets the loop counter i of the first UpgradeHandler.Upgrades entry whose `.type` matches the installed upgrade's Type. After that it feeds menuBikeOffset = 530 - (type * menuBikeWidth) and current_Upgrade. Calling a list position `type` right beside a comparison of real `.type` values invites someone to treat it as an upgrade type. I'll rename it `index`, keeping -1 as the "not found" sentinel and the `!= -1` guard exactly as they are.

I considered lifting the repeated MeasureString/DrawString pair into a helper, or caching the mouse Point as a field. Either would change structure and carry some risk in code without tests. Renames alone keep behaviour identical and the review trivial, so I'm limiting the change to that.

Edge cases are all about completeness. Each old name must be replaced at every use inside its scope. A missed `relpa` in one of the later rectangle checks, such as the 611 or 430 row inside the vehicle loop, would not compile, so the compiler will catch omissions. I should also confirm the new names don't shadow anything. `mouse` must not collide with a field or another local in that method, and `index` must not clash with other locals in the enclosing block; that still needs a look. The loop variable `i` inside the search stays untouched.

The shop screen file has the same problem and changes alongside this one. There `ID` is actually the Color tint (grey 96,96,96, or White for CurrentItem) passed to the Crate and product draws. `hai` is the sprite's bottom-centre offset, which is subtracted from the draw position, so it becomes `origin`. No test can observe a local's name. What a test or a manual check should pin down is unchanged behaviour. The stage title should still render centred and tilted at 780+xoff, 85. Tapping each upgrade band should still select slots 0–2 and scroll to the installed upgrade. The bundle area, buy, pick, race and test-drive taps should still respond in the same regions.